The product lookup combo boxes are bound to a whole DataSet, with members written as "Table.Column" paths. Bind each combo to its lookup table with plain column names instead. Do this uniformly across every form that fills these lookups, so the binding is simpler and consistent.

Right now cbProductGroup gets ProductGroupDataSet as its DataSource. It has ValueMember "ProductGroup.ID" and DisplayMember "ProductGroup.Name", and the comment explains that the prefix is there because the source is the whole set. Binding through a set leans on WinForms resolving the table name as the first part of a navigation path. That indirection is easy to get wrong, since a bare "ID" against the set would not bind. It also means the combo binds to a relation-aware list over the set, not the table itself. I'll point the DataSource at ProductGroupDataSet.Tables["ProductGroup"] and use "ID" and "Name". I keep the members set before DataSource so binding happens once with the right columns. The leading "all" row inserted at index 0 still lands first, so SelectedIndex = 0 keeps selecting it.

The same pattern repeats in other forms for ProductGroup, Brand, ProductColor, ProductSize and Branch (BranchNumber/BranchName). They should all change together, and any code reading SelectedValue or the current row probably still works but needs a look. A test should check that SelectedValue is 0 after loading and that the display text is the inserted placeholder name.